The illustrated NPC stat panel does not compile against the current client libraries. Its imports refer to namespaces that are now gone. `NpcClassData`, `EquipItem` and `BaseClassData` resolve ambiguously. The call that fills the preview character's data also no longer matches the current signature. The panel needs to build and show NPC stats again.

The stat content class still imports M2.Common, M2.V2.Utils.Log, M2TableData, M2TableDB, M2.Utils and M2ToolTip. In the sibling illustrated-NPC files, these imports are being dropped or replaced, so they are probably stale and now break the build. With M2Client and SytaVia both in scope, the short names `EquipItem`, `NpcClassData` and `BaseClassData` are likely ambiguous. I'll pin each one to M2Client with a using alias, matching how UISlot and the combat character base handle it, rather than fully qualifying every use in the body.

The `NpcClassData.SetCharacterData(playerData, classEnum, id)` call also needs a fourth boolean. I'll pass `true`, since this panel is a display-only preview. I should still check what that flag controls in `SetCharacterData`. It may gate combat-power updates, as the new `UpdateCombatPower(false)` call suggests. A reasonable check is that opening an NPC's page still fills the main stats, combat power and all eight equipment slots.